The generation code carries clutter that makes it harder to read and review than it needs to be. There is an empty else block, string literals wrapped in needless conversions, explicit object casts on lookup calls, an unused local, a declare-then-assign pattern, and a session-content variable named like a method call. None of these change what is generated, but they hide the real logic and invite wrong edits. The file should read cleanly. Registry paths, control and table lookups, session output and script function names must stay exactly as they are today.

The startup code assigns the product versions and builds the registry section paths. It carries an empty else after the MajorVersion < 13 check. It also wraps five of the section paths in Convert.ToString, even though each is either a literal or a concatenation of strings. The concatenation already yields a non-null string, and Convert.ToString on a string hands back the same value. So reg_Section_Settings, reg_Section_AdvancedFilters, reg_Section_Extensions, reg_Section_ODBC and reg_Section_ODBCINST can be plain assignments. They still have to come after ProductName and ProductVersion are set, as the comment above them says. The derived sections built from reg_Section_Settings stay as they are.

The control loops call Project.ControlList.Item((object)iCtl), and other places call Project.ControlItem((object)iCnt) and Project.DB.TableItem((object)TblName). The casts add noise. The one real risk in dropping them is overload resolution. If any of these methods has a typed overload next to an object one, for example an int index and a string key, the call without the cast could bind to a different method. I still need to check each signature. Elsewhere ControlList.Item is also called with a string ItemId. I want the int calls to keep their 1-based positional meaning, which the loop bounds of 1 to Count inclusive rely on. I will only drop the casts where the binding clearly stays the same.

In the session loop, GetContent holds the parsed session text for a "key" session or the generated include directive for an "include" session. On failure it is reused to hold the joined objScript before SaveDataToFile. The name reads like a method, so I will rename it to SessContent next to SessFile. The reuse in the error branch stays, and the control flow is untouched. The first failing session still writes what has been produced so far, prefixes ProjErr with SessFile, and returns.

A few smaller spots need the same treatment. ScriptFunctionName declares sTheStr as empty and then overwrites it. It can be initialised directly from "ewEx" plus CtrlID and CtrlTagExt, with the dot-to-underscore replace unchanged. In SetFldFromTblKey, the IsNullOrEmpty ternary on TblKey becomes a null-coalesce. The two forms agree, because for an empty key both give an empty string, so the split into aTblKey behaves the same. In the output loop, the local s that copies CtrlOFile is never read, so I will remove it. Nothing in the surrounding code depends on it.

Other parts of the project are getting the same kind of tidying at the same time: renamed locals, dropped "== true" comparisons, simplified null handling. I will keep this file consistent with that and not introduce any behavioural adjustments here. If a lookup signature turns out to make a cast meaningful, I leave that call alone rather than change what it resolves to.

A test should pin down the registry strings for a known ProductName and ProductVersion, including the Settings subsections and the fixed ODBC paths. It should check that iterating ControlList and ControlItem by index still visits the same items in the same order. It should run SetFldFromTblKey with a null, an empty and a multi-line CRLF TblKey. It should check that ScriptFunctionName still replaces dots with underscores. Finally, a generation run with a failing session should write the same partial output and the same ProjErr prefix as before.